The save button's click handler still tests the save result against `mmSaveDataResult.Success`, but the save-result values are being renamed. `Success` becomes `RulesPassed`, so the button must compare against the new name. `CloseOnSave` must keep closing the window after a passing save, including when nothing was saved.

Right now `mmButtonSave_Click` stores the value returned by `mmButtonHelper.SaveHandler` in `Result`. It calls `CloseHandler` only when that value equals `mmSaveDataResult.Success` and `CloseOnSave` is set. The comment explains that `Success` is also returned when the button is not in a business window or no business object is found. `SaveHandler` is switching its starting value to `RulesPassed`, and other code in the save flow now compares against `RulesPassed` and `RulesBroken`. So once `Success` is gone, this comparison will either fail to compile or refer to a value that no longer exists.

The fix is to rename the value in both the condition and the comment. I am keeping the comparison as strict equality rather than, say, treating "not broken" as passing. That way `RuleWarnings`, `RulesBroken` and `Exception` still keep the window open, which matches how the save-changes prompt now turns any result other than `RulesPassed` into Cancel. Other users of the old `Success` name probably need a look too. A test should check three things. The window closes when the button sits outside a business window and `CloseOnSave` is set. The window closes after a passing save. The window stays open when there are broken rules or warnings.